The indicator chart tab still reads indicator values from the indicator object's own value dictionary and formats axis labels through the contract's formatter. Elsewhere the chart code has moved to the market fact's computed values, the data's substitute flag and the market's display-string formatting. This tab should work the same way, so that its plotted values, its skipping of placeholder bars and its axis label text match the rest of the chart. Without that, the tab can show stale, missing or differently formatted numbers.

Today the tab checks `indicator.Indicator.Values`. It tests the count and looks up the date, then takes `.Value` from the entry, but only when `data.IsValid` is true. When it draws the axis extents, it formats the low and high labels with `Contract.Formatter.FormatValue`. The rest of the chart code is moving to a different model. Other renderers now test `IsSubstitute` instead of `IsValid`, and they call `Market.GetDisplayString(null, …)` for price text. This tab is the odd one out. Its values and label strings could drift from what the other views show.

I will read values from `indicator.MarketFact.ComputedValues` in both places: the per-bar fill and the date lookup. The lookup result is cast straight to `double`, since there is no `.Value` wrapper any more. The validity test is inverted to `!data.IsSubstitute`, which matches the `lastIndex` loop elsewhere. I keep the `null != indicator.Indicator` guard, the `double.MinValue` default, and the NaN/MinValue filter after the lookup, so missing or placeholder bars are still skipped. The axis labels switch to `Market.GetDisplayString`. The indicator is passed when `TryFindAxisIndicator` finds one, and null when it does not.

Some edge cases need a look. `MarketFact` is dereferenced without a null check, so it should always be set whenever `Indicator` is. The cast from the stored type to `double` must also be valid. Any remaining callers of `Indicator.Values` or `Formatter.FormatValue` probably need the same move. A test should check three things. An indicator with computed values plots those values. Substitute bars stay at `double.MinValue`. Axis labels equal `GetDisplayString` output, both with and without an indicator.